A two-player screen test needs to fill one player's board to check that a single full board ends the game for both players. The board-filling layout exists only as a private helper inside the single-player screen tests. It should be shared so both suites build the same nearly-full board instead of copying it.

Right now the single-player screen tests have a private static `CheckerBoard(int empty)`. It builds eight rows of pieces whose colour is picked from five values by `(x + 2 * y) % 5`, and leaves the cell at index `empty` blank. Every caller passes 63. A new two-player test also has to set a board that is full except for its last cell, so that the next piece fills it and the game ends. Copying the helper into that test would keep two layouts that could drift apart.

I'll move it into the shared `Games` helper class next to `SetBoard` and name it after its only use, a full board but for the last cell. I'm dropping the parameter because no caller needs another empty position. The colour formula stays the same, so the single-player tests keep working with the exact same board. I'll delete the private copy and point the two single-player calls at `Games.FullBoardButLast()`. Those tests still pin the behaviour: a ranked game ends, and a training game does not. The two-player test checks that one filled board stops both players' rules providers.